Running the status command with --json doesn't give clean JSON on stdout. Profile notices, stale-setting warnings and the "Checking broker ports..." spinner get mixed into stdout, so scripts that pipe the output into a JSON parser fail. With --json, stdout should carry only the JSON.

StatusCommand resolves the environment through CommandHelpers.ResolveEnvironmentAsync. That helper writes its notices (active profile, ignored stale settings, saved overlay path, the "not fully discovered" error) straight to AnsiConsole, which means stdout. After that, the port check always runs inside an AnsiConsole.Status spinner, and that also writes to stdout. Both problems come from output that ignores jsonOutput. I'm giving the helper an optional json flag that defaults to false, so every other caller keeps its current behaviour. When the flag is set, the helper builds an IAnsiConsole on Console.Error and routes all of its MarkupLine calls through it. I'm keeping the notices on stderr instead of dropping them, so a user still sees the profile line and the discovery error.

For the spinner, in JSON mode I call procMgr.GetAllPortStatusAsync directly. The non-JSON path stays exactly the same. Other commands that take --json probably need the same flag passed through, and that still needs checking. A test should confirm that a status run with --json, including one with an active profile, writes stdout that parses as JSON.